The base Camera's UpdateCamera always rebuilds ViewMatrix as a look-at from Position and LookAt, with a fixed up vector, and ProjectionMatrix as a perspective projection from the viewport. Every camera is forced into that one setup. The base should impose no view or projection, so each concrete camera defines its own.

Today UpdateCamera is virtual but not empty. It sets ViewMatrix with Matrix.CreateLookAt(Position, Position + LookAt, Vector3.Up). It then reads graphics.Viewport and builds ProjectionMatrix with CreatePerspectiveFieldOfView from viewAngle, the viewport's width-to-height ratio, nearClip and farClip. A derived camera that wants an orthographic view, a different up vector or another way of aiming must override the method and throw this work away, or call base and then overwrite it. I want the base method to be an empty hook. The setters are already protected, so subclasses can assign both matrices themselves. I prefer that to adding flags or parameters that choose a projection.

The risk is that any camera relying on the base method gets default matrices and renders nothing useful. Every subclass and every caller of UpdateCamera needs checking. viewAngle, nearClip and farClip may lose their only use here, so they need a look too. A test should check that the base UpdateCamera leaves ViewMatrix and ProjectionMatrix exactly as they were before the call.